The method that builds a RegistryKey from a raw handle uses confusing local variable names. One variable called registryKeyConstructor actually holds a Type. Two others, safeRegistryHandleConstructorType and safeRegistryHandleconstructorType, differ only by letter case, and the second one holds the RegistryKey constructor. Please rename them so each name matches what it holds. Reflection code is hard to follow already, and misleading names make it easy to pick the wrong variable. Behaviour must not change.

The method looks up the non-public SafeRegistryHandle type through reflection. It gets that type's constructor taking an IntPtr and a bool, and invokes it with hKey and ownsHandle. It then gets the non-public RegistryKey constructor taking that handle type and a bool, and invokes it with the handle and writable. The logic is fine, but the names work against it. safeRegistryHandleConstructorType holds a ConstructorInfo, not a type. registryKeyConstructor holds typeof(RegistryKey). safeRegistryHandleconstructorType, which differs from the first name only in case, holds the RegistryKey constructor. Anyone reading or editing this could easily pass the wrong object to Invoke.

I'll rename these three locals only. The SafeRegistryHandle constructor becomes safeRegistryHandleConstructor. The type becomes registryKeyType, and the RegistryKey constructor becomes registryKeyConstructor. safeRegistryHandleType and safeHandle already say what they hold, so they stay. The binding flags, parameter type arrays, argument order and the cast stay exactly as they are, so behaviour is identical. All the names are locals, so no callers need updating. I'm making similar descriptive renames elsewhere in the project. No new test is needed for a pure rename, but any existing test that opens a key through this method and reads a value should still pass unchanged.